The test methods in the vehicle selection suite carry short prefixes such as V1_, V4_ and V6_ in front of their descriptive names. The menu, effect and level control suites do the same with their own letters, for example M1_, E2_ and D8_. The prefixes point to some outside numbering, and they no longer fit well, since several tests now share a prefix. They clutter the runner output and make renaming or adding tests awkward. Each test should be named by what it checks and nothing else, with no test's behaviour changed.

Today every [Fact] in VehicleSelectionTests starts with a letter-number tag and then a snake_case sentence. Examples are V1_carousel_pages_through_the_slots_from_saved_progress and V8_progress_markers_paint_the_stages_reached_green_and_the_next_grey. The tag adds nothing the sentence doesn't already say. Several tests share a tag: two V1_, two V4_, two V5_ and two V6_. So the tag can't act as a unique identifier. It is just a loose grouping that probably maps to some requirement list kept outside the code. Anyone adding a test has to guess which number to use, and a regrouping would force renames of tests that didn't change.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering so the tags become unique, but that only deepens the reliance on an outside scheme. I also considered moving the grouping into nested classes or traits. That is more structure than these suites need, because the class itself (VehicleSelectionTests, MenuTests, EffectTests, LevelControlTests) already names the area. A plain descriptive name reads fine in test output as the class name plus a sentence.

Some care is needed with names that might collide once the tag is gone. In this file, the tests that shared V4_ become stage_list_shows_only_the_vehicle_on_screen_and_goes_back and stage_list_stays_shut_for_a_locked_vehicle. The V5_ pair becomes stage_button_shows_loading_and_opens_that_stage and stage_button_does_nothing_while_passive_or_short_of_progress. The V6_ pair becomes ad_button_unlocks_the_vehicle_on_screen and ad_unlock_of_the_last_truck_leaves_its_stages_to_play. None of these clash, because the sentences always differed. I still need to check that no stripped name duplicates another within the same class. C# would reject the duplicate method signature anyway, so the compiler catches it.

A name starting with a lowercase letter is a valid identifier, so removing the prefix cannot leave a name that begins with a digit. The method bodies stay untouched: the PlayerPrefs setup, Build(), carousel.sonraki() and the asserts are all unchanged. The same treatment goes to the other suites. MenuTests loses M1_ through M9_, including the two M9_ tests. EffectTests loses E1_ to E3_, and LevelControlTests loses its D-prefixes. Further test files probably carry the same scheme and need the same pass, so I should search the test project for any remaining method names matching a letter-digit-underscore prefix.

I also need to look for anything that refers to tests by their old names. That could be a filter in a run script, a CI configuration, a skip list, or documentation that cites "V4" and the like. A name-based filter would silently match nothing after the rename rather than fail. Whether such references exist is something I still have to check across the repository.

No new test is needed, since behaviour is unchanged. The check is that the suite compiles and that the same number of tests is discovered and passes as before. A drop in count would mean something got lost or collided. Comparing the discovered test list before and after should show only the prefixes gone.